Several equipment and combat methods take an `int index` parameter, but the value is really an item id. It is compared against `item.item_id`, not used as a position in `itemList`. The name misleads anyone calling these methods or reading them. The names should describe what the value actually is.

In `changeDamage_use`, the argument is matched against `item.item_id` while the method loops over `itemMaster.itemList`. It is never used to index the list. The same pattern appears in `playerStat.WearingSlot`/`UnwearingSlot` and `itemHolder.changeItemIcon`. The slot classes `headSlot`, `bodySlot` and `weaponSlot` pass the value straight through, and so does the `wearingSlot` interface. Calling it `index` invites someone to write `itemList[index]`. That would break as soon as ids and list positions differ.

I'm renaming the parameter to `item_id` in every one of these places at once, so the naming stays consistent across the interface and its implementations. I'm also updating the doc comments and the weaponSlot comment that say "index". It's a pure rename. C# callers pass these positionally and PUN RPCs bind by order, so behaviour shouldn't change, but named-argument call sites still need a check. No new test is needed beyond confirming the project compiles and equipping still works.